The dispatcher's contract handler map keys on hard-coded literals for the contract name "SystemManagement.SEMetrics" and the command "Get-SEHeartBeatMetrics". If these strings drift from wherever else they are used, commands silently fail to route. The routing keys should come from a single shared definition.

Right now ContractHandlerMap is a static dictionary keyed by the contract name "SystemManagement.SEMetrics". Its inner dictionary maps "Get-SEHeartBeatMetrics" to SEHeartBeatAddinResponder.GetSEHeartBeatMetricsCommand. Both keys are inline string literals. A typo or rename in one place would make dispatch lookups miss without any compile-time signal. I want to reference a ContractConstants class that has ContractName and GetSEHeartBeatMetrics members. Other code that names the contract or command can then share the same symbols. I need to check whether ContractConstants already exists with exactly these values, and add it if not.

The values must stay identical to the current literals, so the routing behaviour does not change. Other places that still use the raw strings should probably switch over too, which needs a look. This fits the broader tidy-up happening alongside it, such as the variable renames and the simplified serialization return. A test should confirm that looking up "SystemManagement.SEMetrics" and then "Get-SEHeartBeatMetrics" still resolves to GetSEHeartBeatMetricsCommand.